When a paid SBP payment is already refunded, cancelling it again in a later cafe session now raises an error. The kiosk retries cancellations, so a second cancel of an already-refunded payment should report success. Within one session it should also not contact the bank again.

Today the test opens the session only through Start and checks that a repeated cancel returns "OK" in the same session. After CloseCafeSession and WaitIdle it expects ExternalOperationException. That pins down the failure I want to remove. A refund the bank already made is an idempotent outcome, not a fault. Once the session's memory of the refund is gone, the plugin should ask the bank for the payment's state (GetState) and treat "nothing left to refund" as success rather than refund again or throw.

The test opens the cafe session explicitly before Start. It counts _bank.Received around the second cancel to show the bank is not asked again within the session. After the session closes it expects "OK", with GetState as the last bank path. The unpaid-QR part of the test stays unchanged. The plugin's cancel path probably needs a state check before refunding, which I still need to look at.